When a design that came from a conversion opens in the embroidery editor, the save prompt treats it like an already saved file instead of a new embroidery. Converted designs should save as new work, just as freshly drawn ones do. Some enum names also read unclearly and should be tidied.

Right now the editor builds its SaveAlertManager with SaveType.fcmx and sets isNewEmbroidery only when CurrentEditData.From equals EditorFrom.New. In EditorFrom, Null is already an alias of New, but Convert has its own value, 3. So data opened from a conversion fails that test and is handled as an existing document. I will make Convert an alias of New as well and compare against Convert at the call site. That makes the intent "new or converted" clear, and New, Null and Convert all give true. I prefer this to adding a second comparison. The SaveAlertManager construction has to stay right after InitEditView, because it needs the DrawManager.

Since the three members will share one value, any switch that lists New and Convert as separate cases will no longer compile. I still need to check all uses of Convert. The trial-embroidery launcher can pass EditorFrom.Null, which holds the same value. I am also renaming the save type so it names the kind of content, not a file extension, and that rename has to reach every caller. In StitchSimulatorActivity, the CreateMP4Status members become Processing and Failed, and Processing matches what one of its comments already says. A test should pin down that isNewEmbroidery is true for New, Null and Convert and false for Saved and AutoSaved.